When node text contains a bare "\n" or "\r" (for example, Unix-style line endings), BuildNode emits it unescaped inside a JSON string, which yields invalid JSON. Every kind of line break in text values should come out as a proper escape sequence, whatever platform the code runs on.

In BuildNode, text values are escaped in order: backslashes are doubled first, then quotes, then Environment.NewLine is replaced with \n, then tabs. Because only Environment.NewLine is matched, the result depends on the platform. On Windows that value is "\r\n", so a lone "\n" or "\r" inside XML text passes through as a raw control character, and a JSON string cannot contain one. XML parsers usually normalize line endings, but text can still hold a lone "\r", for example through a character reference, so I should not rely on that.

My fix is to replace "\r\n" first so that a Windows line break becomes a single \n instead of \r\n, then a lone "\n", then a lone "\r" as \r. The backslash doubling has to stay first, otherwise the new escapes would get doubled. The `ls` local then has no use and goes away. A test should check that "a\r\nb", "a\nb" and "a\rb" produce \n, \n and \r, and that backslashes, quotes and tabs still come out the same as before.